The payment-method entity's collection-change handlers still assign `MedPagoContado` on `Encabezados` and `Nomina_NE_Encabezados` items. That name no longer matches the navigation property on those header types, so the data-access layer no longer lines up with the model. The handlers must keep each header linked to its cash payment method so the project builds and the relationship stays in sync.

Both collection-changed handlers follow the same pattern. Each newly added `Encabezados` or `Nomina_NE_Encabezados` item gets its back-reference set to `this`. Each removed item has the back-reference cleared, but only if it still points at `this`, so a header already moved to another payment method keeps its new link. The handlers read and write a property called `MedPagoContado`. The navigation property on the header entities is probably now named `FacturacionElectronica_MediosPagoContado`, after the related entity, so these assignments no longer match the model.

I only need to change the property name in both handlers. The equality guard, the null-clearing and the comment about moved headers stay as they are. I am not adding an alias property, because that would leave two names for one relationship. Other references to `MedPagoContado` across the project, for example in queries or mappings, still need a look. A test should add a header to each collection and check that the back-reference is set. It should then remove a header and check that the reference is cleared, and also cover a header already moved elsewhere, whose reference must stay unchanged.